The cache tests for contacts, companies and projects check address-book events through separate per-kind collections: added, removed, new links and removed links. Some tests compare only the partner ids of links. These checks cannot catch events that fire in the wrong order, a link recorded with the wrong entity types, or an update event raised where none should be. The project sync tests also wire up their own handlers by hand. The wanted outcome is that every test asserts one complete, ordered record of everything raised during an operation, compared by full description. That makes the intended event sequence explicit and easy to read.

Right now each test wraps the operation in an AddressBookEvents scope. It then asserts on the collections separately. Deleting a contact checks Ids(events.Removed) against the id, and separately checks that the removed links' RightId values are just Suppliers. Updating John checks the NewLinks RightIds and uses Partners(events.RemovedLinks, John) against a sorted list. None of this fixes order across kinds. Nothing says whether the link removal comes before the item removal. It also ignores the left side and the entity types of each relation, so a Contact→Company link and a Contact→Category link with the same right id look identical. ProjectSyncTests has its own string list and subscribes five handlers around each push, which duplicates the same idea.

I'll replace this with one recording scope, EventLog. It writes a single ordered list of strings such as "Add <id>", "Update <id>", "Remove <id>", "NewLink <relation>" and "RemoveLink <relation>". The expected relation strings come from the Link helper, or from new EntityRelationItem(staff) in the sync tests, so both sides use the same formatting. Comparing whole strings is simpler than adding more projections to the old collections. It also makes each test read as the expected sequence. For a contact delete that is the category unlink, then the remove. For an insert it is the add, then links in business-entity order. The sync test also needs the raised item's name after an update, so the log should keep the items as well. I'm assuming events.Items for that.

Order is the tricky part for updates. The removed links come from diffing relation sets, and their order probably isn't something I want to pin down. The contact update uses an Unordered assertion that includes the "Update John" entry. The company update only sorts and compares the link entries. The stored direction matters too: the removed Vip link is Category→Contact, and the John–Acme link is Contact→Company, so the expected strings have to match how each relation is stored.

ProjectSyncTests should drop its hand-rolled handlers and its own Link helper in favour of the shared one. The remaining tests in that file and the other sync tests need the same conversion. The tests should pin down the exact sequence for inserts, deletes and sync pushes. For updates they should pin down set equality, with no extra link events.